Setting a report's paper size from the printer's matching paper reads a private "kind" field of PaperSize through reflection. That depends on an internal field name and fails with an exception if the field is absent. It should use a supported way to get the raw paper number.

Today, when a printer paper's PaperName matches the saved name, the code calls GetType().GetField("kind", NonPublic | Instance).GetValue(...) on the PaperSize and casts the number straight to CrystalDecisions.Shared.PaperSize. The private field holds the raw number the driver reports, which the public Kind property would turn into Custom for non-standard numbers. That is why Kind was not used. But if the runtime's PaperSize has no field named "kind", GetField returns null and GetValue throws a NullReferenceException. PaperSize.RawKind is public and gives that same raw driver number, so I read it instead. Using Kind would lose driver-specific sizes.

The cast, the break after the first match, and the behaviour when no name matches all stay the same. The same reflection appears in several other forms and lists, so each one gets the same change and a matching comment. The BindingFlags usings may then be unused and still need a look. A test should check that a custom driver paper number passes through unchanged.